Two battle bugs need fixing. Late-start mana is too high: it does not match the documented example, where 60 s with a 3 s gauge and Middle 0.5 should give 10. And the opposing-team creature scan marks allies instead of enemies, unlike what that branch is meant to do.

In the starting-mana path, dMiddle converts CFixTime.AbsTime with CFixTime.ItoF and then multiplies by CFixTime.SPAN before dividing by ManaPerSecond(). The comment's arithmetic (60 / 3 × 0.5 = 10) only works if the ItoF result is already in seconds. So the extra SPAN factor probably scales the value far too high, and the Mathd.Clamp to MaxMiddle hides most of the error. I am dropping the SPAN factor and leaving the clamp and the addition of Mana.Initial as they are. A test should pin down that 60 s elapsed, a 3 s gauge and Middle 0.5 give Initial + 10, and that a long elapsed time still stops at MaxMiddle.

In the creature loop around bitArray[30+crea.Index], this branch skips creatures whose team differs from m_eTeam. That means it selects teammates, the same as the FRIEND branch, which is why the comment says "just as". Reversing the comparison makes it skip same-team creatures, so only opponents get marked. The null check for destroyed creatures stays. A test should check that only enemy indices are set in this branch, while the FRIEND branch keeps selecting allies.